Mail reward code singles out resource 2 with a bare number. It is the one resource granted as a double, and every other resource is truncated to int. Readers can't tell what 2 means, and the same literal recurs across reward and purchase code. The checks should name the resource so the intent is clear.

In MailMgr, the single-claim path and the claim-all path both compare the mail item id against the literal 2. When it matches, they call AddResource(2, value, true) so the amount keeps its double value. Any other resource id goes to the else branch, which the comment says truncates to int. The number says nothing about which resource this is. The related files (MailItem, EventResultMgr, ExplorationResultMgr, EventItem, HeroLVUPItem) repeat the same bare 2, and HeroLVUPItem spends it as the level-up currency. HeroAndFairyMgr's offline payout passes 2 alongside a gold amount, so 2 is gold.

I'm replacing both the comparison and the AddResource argument with (int)ResourceID.Gold. That keeps the int-typed id calls unchanged, so behaviour stays the same. The bare 2 then gets a name everywhere it appears. HeroAndFairyMgr uses a separate E_Resource.Gold, and that overlap probably deserves a look. A test should confirm that a mail with id 2 and a fractional value is still added as a double, while other ids are still truncated.